The pause/menu button script has accumulated pointless temporaries that make it harder to read than it needs to be. Examples are a loop counter declared outside its loop, a cached copy of the button type used only for comparisons, a boolean copied into another boolean just to be returned, and a wait object built only to be yielded. I'd like the script tidied so each piece says what it does directly. Behaviour must stay exactly the same: touch highlighting, every button action, the mobile-platform check and the short reset delay. It's a small cleanup, so the script is easier to maintain.

The script works, but several spots add a local variable that carries no meaning. In the touch handling in Update, the index `i` is declared before the loop and `touches.Length` is cached in `count`, so the loop header is empty at the start. In `action_up`, `btnsType` is copied into `selected` and that copy is compared against `btns.Mainmenu`, `btns.Next_round`, `btns.Pause` and `btns.Resume`. `IsMobile` builds `isMobilePlatform`, copies it into `mobile` and returns that. `reset` stores a `WaitForSeconds(0.2f)` in `delay` before yielding it. None of these names explain anything.

I'll fold each one into a direct form. The loop declares `i` in its header and tests against `touches.Length`. Because `touches` is still a local array taken once from `Input.touches`, reading its length each pass costs nothing and can't change during the loop. In `action_up` I compare `btnsType` directly. I checked whether a snapshot matters there: no branch assigns `btnsType`, and `SendMessage` runs the receiving script's method before it returns, but once a branch runs no later test in the chain is evaluated. So each test still sees the same value, and at most one branch runs, as before. I keep the if/else chain rather than switching to a `switch`. That would also work, but it reshapes the method more than this cleanup needs, and the comments about time scale belong on the branches they already sit on. `IsMobile` returns `isMobilePlatform` directly. `reset` yields a new `WaitForSeconds(0.2f)` inline, with the same 0.2-second delay.

Nothing outside these methods needs to change, since their signatures stay the same. A test should confirm that a touch beginning inside `btn_gui` still swaps in `btn_slctr_txture`. Each button type should still set `Time.timeScale` and toggle `pause_window` as it does now. `IsMobile` should still report true only for IPhonePlayer and Android. `reset` should still wait 0.2 seconds.